When a dialogue line is still being spoken and a new dialogue is set, for example the player broadcasting from the radio over an answer, the interrupted line is dropped silently. It never counts as played, and the old dialogue never ends. As a result, the call never reaches the transmission log. Cut-off lines should still be treated as played, and the dialogue should end when they were its last line.

SetDialogue currently calls StopLine and swaps CurrentDialogue. Whatever LineRoutine was doing is abandoned before it can raise OnLinePlayed, and the end-of-dialogue check never runs either. Anything listening for those events, probably including the transmission log, never hears about the interrupted line. _lineInProgress tells me a non-reminder line is mid-flight, but nothing records which line that is. So I'll keep the spoken line in a field set at the top of LineRoutine. In SetDialogue I capture it before StopLine resets state, and I only capture it when _lineInProgress is true, because reminders shouldn't count as played.

After stopping, I fire OnLinePlayed for the cut line. If NextLines(cutLine) is empty, I also fire OnDialogueEnded with the old CurrentDialogue, before reassigning it, so listeners get the right dialogue. I'm choosing this over letting the coroutine finish first, because the new dialogue must take over immediately.

The test should start an outgoing broadcast while an answer is still playing. It should check that the new dialogue becomes active and that the cut answer still lands in the log.